The Excel export tests borrow the bank-opening helper from the bank view test class to show a bank in the main window. Opening a bank is a general UI-driver action, so every test that shows a bank should reach it through the shared test driver, not through another test class.

Right now the export tests call BankViewTests.Open(ui, tree, bank) twice: once in Export before clicking ExcelExportButton, and once before checking that the "Empty bank" view has no SelectedDate. That helper finds the tree node whose text starts with the name, invokes MainForm's OnRepositoryTreeForm_AfterNodeDoubleClick by reflection, and then pumps. Having one test class depend on an internal static of another is awkward. It also fails the moment BankViewTests is reorganised, and other tests probably want the same action.

So the helper moves onto UiDriver as an instance method, ShowBank(tree, name), with the same behaviour. BankViewTests drops its copy. Here I only change the two calls to ui.ShowBank, keeping the tree index and bank name arguments as they are. Behaviour should not change, so the existing export and import assertions are the check. Other callers of the old helper still need a look so that none are left behind.